Every test class that drives the game through the Player (the computer, lab, HUD and control-point tests, among others) carries its own identical private helper that runs a list of typed lines one after another. The NewGame fixture that boots the game does the same thing with its own inline loop. This copy-paste makes the test suite harder to maintain: any change to how scripted lines are run has to be repeated in every class. The wanted result is one shared way to run typed lines that every test and the fixture use, with no change to what the tests check.

Right now ComputerTests has a private static Play(params string[] lines) that just loops and calls Player.Program.Execute on each line. LabTests and ControlPointTests have the same private copy. HudTests has one too, marked internal, so perhaps something outside that class was meant to call it. The NewGame constructor boots the Player and then runs its start-up lines ("click PlayButton", "click Item [0]", "click StartButton", "wait 1", "click ClosePane") with an inline foreach over an array. Nothing here is broken. The problem is duplication, and it grows with every new test class.

Every one of these tests already opens with using (new NewGame()), so NewGame is the natural home. I'll add a public static Play(params string[] lines) to NewGame with a short doc comment, and have the constructor call it for its start-up lines. Each test class then drops its private copy and calls NewGame.Play. I could put the helper in a separate static utility class instead, but NewGame is the fixture every test already depends on, and keeping the loop there means the boot sequence and the tests run lines the same way. A base class for the tests is another option, but it would add inheritance to plain xUnit classes just to share a four-line helper. I'm writing the calls as NewGame.Play rather than adding a using static, so it stays clear where the method comes from.

The body stays exactly the same: a foreach calling Player.Program.Execute. Ordering and behaviour don't change, and every call keeps its arguments and sequence, including the "wait" lines the assertions rely on. Because HudTests.Play was internal, I need to search the project for any outside caller of HudTests.Play and point it at NewGame.Play before I delete it. Other test files that aren't in this set probably have their own copies too, and they need the same treatment so no duplicate is left behind.

No new test is needed. The existing suites are the check: mail read and archive, the trait link into the encyclopedia, guestbook reviews, lab research and radar, HUD navigation and clock, and the control-point passport flow should all pass unchanged. If the refactor is right, the build compiles with no leftover references to the removed helpers, and each test still runs its lines in the same order with the same assertions.